The test class JobTests labels its tests with comments such as "Job 1" and "Job 8, with the once-a-run post that quitting clears". Those numbers point to a job list that no longer means anything to a reader of the tests. A newcomer sees them and goes looking for a list they cannot find, and the numbers add nothing the test names do not already say. The comments should keep only the facts that the test names do not carry, stated as plain behaviour, so each test explains itself without any outside reference.

Each test in JobTests has a long, descriptive method name, such as StartShowsTheMenuOfAFreshInstall, QuitClearsTheOnceARunPost and RevivePaysAndResumes. Above most of them sits a comment that begins with a job number. Some comments are only that number, for example "// Job 1", "// Job 5" and "// Job 12". Others join the number to a real note about behaviour, as in "Job 3; SelectFemale does nothing while locked, and a stored unlock lasts into the next start". The numbers tie the tests to some ordering that the tests do not define. A reader cannot use them, and if the order ever changes they quietly go out of date.

I am handling these in two ways. A comment that holds nothing but a job number goes away entirely, because the method name and the Fact attribute already say what the test covers. A comment that holds a number plus a clause keeps the clause and loses the number. "Job 2; SetControl's first press on a fresh install flips the label" becomes the note about SetControl alone. "Job 4; a disabled button loads nothing" becomes "A disabled button loads nothing", with a capital letter now that it starts the sentence. Two comments need more than trimming. The "Job 8, with the once-a-run post that quitting clears" comment only repeats what QuitClearsTheOnceARunPost already says, so it can go. "Job 10, and the menu's music at once after it" reads badly once the number is gone, so I rewrite it as a full statement: the menu that the end screen loads starts its music at once.

I considered the other option the numbering suggests, which is to keep the numbers and add a legend somewhere. I prefer removing them. A legend is one more thing to keep in step with the tests, and the method names already do that job.

These are comment-only edits. No assertion, setup or method signature changes, so the tests should behave exactly as before, and nothing else in the project needs to follow. The one thing to check is that every "Job" reference in this file is gone, so the labels do not end up half-cleaned.